In TweenAnimationPanel, UpdatePanelPosition stores the panel's computed screen coordinates in locals named num and num2. These names say nothing, so the method is harder to read and review. The locals should read plainly as the x and y coordinates, with behaviour left unchanged.

UpdatePanelPosition works out a horizontal coordinate from the camera's left-top point plus twice the window width. It works out a vertical one from the left-top point minus half the window height. It then moves the transform there, keeping its z, and writes both values to LevelEditorConfig under xPositionConfigKey and yPositionConfigKey. The locals holding these coordinates are called num and num2, which gives a reader no hint that they are x and y. That also makes it easy to swap them when they are passed to the Vector3 or to the config calls.

I am renaming them to x and y. The new names match the config key names and the Vector3 component order, so a mismatch would show at a glance. This is purely a naming cleanup: the arithmetic, the use of transform.position.z and the true flag on SetFloat all stay exactly as they are. I considered an inline expression instead, but it would evaluate getLeftTopPoint again at each use, so keeping the named locals is cleaner. The companion renames elsewhere follow the same spirit. No test should need to change. Any existing check on panel position or saved config values should still pass as-is.